The Dalvatix side has no way to pull the SAT's CFDI 3.3 catalogues into the system. Users need the catalogue workbook the SAT publishes to be downloaded and each catalogue kept in its own book, with key and description. That way screens and validations can use current values such as the payment forms. Each download should replace the old contents.

The work is a catalogue download on the CFDI master class, configured by the SatCatalogosUrl setting. It downloads the workbook through the FTP helper and reads every sheet with the Excel helper. Each sheet with at least two columns goes into a book named SAT_ followed by the sheet name, with columns Clave and Descripcion. The first column is the key and the second is the description. I take the sheets positionally rather than by header names because the SAT's header text varies between sheets. Sheets with fewer than two columns are skipped. Existing rows are replaced, not merged, so a repeated download leaves no duplicates. The method takes the calling form as Owner, and the test passes Nothing, so the method has to work without a form.

The test writes a small c_FormaPago sheet into catalogos/catCFDI.xlsx under SAT_FTP_DIR, which probably mirrors the source SatCatalogosUrl points to in the test setup. It then calls DescargarCatalogosCfdi33(Nothing). It checks that SAT_c_FormaPago holds exactly two rows, ordered by Clave. It also checks that the second description keeps its accent intact, which confirms the text survives reading and storing.